Several event handlers in the main form have names that don't match the form they belong to. The form's own handlers include FrmMnt_Load and FrmMnt_FormClosed, but others are spelled FrmMent_Shown, FrmMent_Resize and even FrnMent_MouseMove. In the user control, the paint handler for the picture box is named as if it were the control's own Paint event. Two text-drawing routines also use a local variable called Font that hides the Font type name. This makes the code harder to search and read. Behaviour should stay exactly the same.

The main form wires its events in the designer code. Load and FormClosed already use the FrmMnt_ prefix. Shown, MouseMove and Resize are hooked to FrmMent_Shown, FrnMent_MouseMove and FrmMent_Resize, which are two different misspellings of the same form name. Searching for "FrmMnt_" misses three of the form's handlers, and "FrnMent" looks like a separate thing altogether. I will rename all three to FrmMnt_Shown, FrmMnt_MouseMove and FrmMnt_Resize.

These handlers are attached by name in the designer's InitializeComponent, so each renamed method also needs its `+=` subscription updated, or the build breaks. Editing the designer file by hand is fine for a plain rename. I still need to check whether any .resx or other designer metadata mentions the old names; probably nothing does. The bodies do not change: Resize still calls ReDrawImage, MouseMove stays empty, and Shown still reads the command-line arguments.

In the user control, UctTextBox_Paint is subscribed to this.Pbx.Paint, not to the control's own Paint. The name suggests the whole control paints itself, when it is really the inner picture box. Renaming it to Pbx_Paint follows the usual sender_Event pattern and matches UctTextBox_Resize, which really is the control's own Resize. I will update the subscription in the same file.

The two text-drawing blocks each declare `Font Font = new Font(...)`. Inside those blocks, the identifier Font refers to the local variable, so any later use of the Font type there would be confusing or wrong. I will change the local to `font` in both places, along with its uses in DrawString, MeasureString and Dispose. The measuring width of 1000, the StringFormat, and the order of the Dispose calls all stay the same.

I considered going further, for example wrapping the brush and font in using blocks, but that changes disposal behaviour and belongs in a separate change. This one is limited to names.

There is no real logic to test. What matters is that the project still compiles, and that at runtime the form still reacts to Shown, which handles the command-line file argument. Resizing should still redraw the image, and the picture box inside the user control should still paint its border. A quick manual check of those three things, plus rendering some text onto the image to confirm the width and height still come from MeasureString, covers it.